Three menu bugs need fixing. After a car is unlocked by watching a video, its lock icon stays on the Choose Ride screen until the app restarts. After visiting the Shop or Settings from a menu, the back key does not do that menu's own back action. And a crash-protection video watched after tapping a locked mission does not correctly resume the round. Each should behave as expected.

In GUIController, EnterShop and EnterSettings overwrite backAction with LeaveShop or LeaveSettings. Leaving only re-shows currentMenu, so backAction still points at the leave method, and pressing back on the pause or main menu acts wrongly. I will save the previous backAction in a new menuBackAction field on entry and restore it on leave. Putting it back on leave is simpler than working out again which menu is current. The car video reward writes UnlockedCars and hides panelVideoUnlockCars, but carLock[rewardValue] stays active, so the lock shows until a relaunch. Hiding that lock when the reward is credited fixes it.

For protections, rewardValue is shared. GameScene sets it to 3 once at startup, but the car and level prompts reuse it as an index. So after a locked mission is tapped it probably holds the wrong number when the protection reward is credited. I will set it to 3 in the PROTECTIONS branch, where the video is chosen, and drop the startup assignment. Tests should check three things: the lock is gone on the next frame after the unlock, back from the pause menu after the Shop returns to the Game panel and back from the main menu after Settings lets the later steps run, and the plane is flying again after the video.